When picking or resizing a post photo fails, the app stays silent: the error is swallowed and the user never learns why the photo did not change. Failures should be reported to the user. The picked media file and its stream should also be released once read.

Right now SelectPhotoAsync wraps the picker and resize work in a try with an empty catch (Exception). Any failure, whether a permission problem, a bad file or a resize error, just leaves the earlier photo fields as they were, and the user gets no feedback. The same silent-catch pattern sits in the other view models I'm touching, so I'm making them consistent. In each, the catch will show ex.Message through Application.Current.MainPage.DisplayAlert with the title "Exception" and an "OK" button. I'm choosing that over a toast or logging so it matches the rest of those catches. The doc comment has to say failures are shown in an alert instead of swallowed.

While in here, I'll put using on the MediaFile returned by PickPhotoAsync and on the stream from GetStream, so they get disposed. A null file from a cancelled picker still returns early and shows no alert. A test should check that an exception from the picker or resize raises the alert and leaves post_image and the other photo fields unchanged, and that cancelling shows nothing.